When the display precision changes while a new entry is pending and not yet calculated, the tool drops that entry and the controls jump back to the top of the stack. The pending entry should stay bound to the controls, with the new precision applied.

Right now this method applies the precision update to `clonePset`. It then applies it to `m_CurrentNewEntryPset` and `m_OriginalNewEntryPset`. After that it calls `UpdateUIControl(null, null)`. The existing comment admits the rebind clears those pending psets and binds the controls to the stack top. So updating the pending pair is wasted work, and the user loses an entry they have not calculated yet. The cause is passing nulls, which tells the rebind that nothing is bound.

I'll pass `currentPset` and `clonePset`, the pair the controls already hold, so the rebind keeps the same psets. Precision is refreshed first, so the controls show the new formatting. When nothing is bound, the rebind still has to fall back to the stack top. `UpdateUIControl` probably needs a look to confirm it handles non-null arguments that way and does not clear the pending fields for them.

A test should start a new entry, leave it uncalculated, and change precision. The entry should still be shown at the new precision. With no pending entry, the test should check that the stack top is shown.